The keyframe map arrays and the per-slot skinning transform arrays are sized with a bare 20. That number is the bone limit, but it is repeated across the graphics code. Raising the limit today means finding every copy, and missing one leads to overruns or wrong-sized buffers. These sizes should follow the single bone limit defined with the animation content.

KeyframeMapData allocates its four ushort maps (main and secondary, left and right) with a literal 20. The pooling code fills each entry of mSkinningTransforms with a Transform[20]. Other code writes into these buffers directly. A comment in a pointer loop elsewhere says it writes exactly 20 transforms to match the pooled arrays and that a shorter array would overrun. So this number has to agree with the animation system's bone limit. If the limit changes and these arrays do not, pointer writes run past the end.

I'll size every one of these arrays from AnimationData.MaxBonesSupported, adding a using for BELRAVEL.Content. A local constant would only move the duplication around. The same pass replaces the 20 in the pointer loop, in the pose buffers and in the 60Hz frame-time literal, plus the mesh-part and material-input counts. Before that I need to confirm that the constant's value is still 20, so that the current behaviour stays the same. A test should check that every pooled map and transform array has length MaxBonesSupported.